The main window no longer compiles. It still refers to worked-status and split-mode names that the core library apparently no longer uses. The FT8/FT4 highlight brushes for new-on-band DXCC, grid and call entries, and the Hound split hint, need to line up with the current core names so the app builds and behaves as before.

The brush lookup in WorkedBrush maps NewDxccBand, NewGridBand and NewCallBand to their resource keys. The Hound setup shows HoundSplitHint when SplitMode.Split is active and the Tx frequency is above 2000 Hz. Judging by the sibling partials, the core enums now probably use NewDxccOnBand, NewGridOnBand and NewCallOnBand, and SplitMode's members are probably None, Rig and FakeIt. That would explain why these references break the build. I need to confirm this against the enum definitions. I only rename the references. The resource keys stay the same, FtxNewDxccBandBrush and the rest, so the XAML needs no change. The plain NewDxcc, NewGrid and NewCall entries stay too.

The split check needs the most care. The old Split value matches the path in TxSplit that sets a real split on the radio, and that path now tests SplitMode.Rig. So Rig is the faithful mapping here, not FakeIt. The 2000 Hz threshold stays. A test should check that each on-band status still returns its band brush and that unknown statuses return null. It should also check that the hint appears only for Rig split with a Tx frequency above 2000 Hz.